The file-related data managers force callers to pass a CancellationToken even when they have none, so `GetFilesByNationalCode` and `DownloadFile` are awkward to call from pages. Callers should be able to omit the token and get the normal uncancelled behaviour, matching the other managers.

Right now `GetFilesByNationalCode(string nationalCode, CancellationToken cancellationToken)` and `DownloadFile(string fileName, CancellationToken cancellationToken)` both require an explicit token. Page code that has no reason to cancel must pass `CancellationToken.None` or `default` every time, which is noise. I'm giving the token parameter a `default` value in both methods, the same as I'm doing for the city, country, contract, disease, test and visit managers. I'm not adding overloads, because that would double the surface for no gain, and a default argument is the usual .NET convention. Existing call sites that pass a token still compile and behave the same.

The new manager interfaces in Clinic.Presentation.Interface declare the token without a default. So if any code calls through an interface rather than the concrete class, it still has to pass one. That needs a look. The null rule for `nationalCode` in the doc comment stays, and I'm not touching it here. A test only needs to check that both methods compile and run when called without a token.